When the invoices and the customers/suppliers live on separate sheets and the grid is currently showing the suppliers sheet, saving the mapping records the invoice identification field wrongly. The identification and association columns belong to the invoice sheet, but they end up resolved against whatever sheet the grid happens to display. Saving should write the same rule for the invoice identification (for example "Numero" mapped to the first identification field) no matter which sheet the user last selected. Otherwise saved mappings silently depend on UI state.

In the separate-sheets branch, the code reads NomeFoglioClientiFornitori and NomeFoglioFatture from the row and sets fogliDiversi. It then goes through the invoice tab to build the association and identification rows. Those rows are probably resolved through dataGridViewExcel, by column index into its current DataSource. If the user has switched cmbSelFoglioClienti to "Fornitori", the grid's table is the suppliers sheet. A dragged column index such as 0 would then map to a supplier column name rather than the invoice one, so the saved "Rules" row for identification (key "-2") comes out wrong.

The simplest fix that matches how the rest of the routine works is to point dataGridViewExcel.DataSource at dataSetExcel.Tables[nomeFoglioFatture] right after reading the sheet names. Everything below then looks up the invoice sheet. Passing the table explicitly into every lookup would touch many more lines. A side effect is that the grid shows the invoice sheet afterwards. That seems acceptable, but I should check that nothing later in this routine expects the suppliers table to still be bound. I also need to confirm that nomeFoglioFatture always names a table in dataSetExcel.

For the test, I extend CampiTrascinatiControllatiEliminatiERigheAggiunte. It turns on chkFattureMultirigo and drags column 0 onto txtcampoidentificazionefattura0. Then it switches the grid to "Fornitori" and calls toolStripBtnSalva_Click. It asserts that the "-2" row in "Rules" holds "Numero" and "campoidentificazionefattura0|0". Saving probably raises a confirmation prompt, so the Dialoghi helper should answer Yes. I also reuse the parametri tab reference for the later cmbTipoFattura step.